The floating action menu hides its button and popover until a device class has been cascaded, and it decides this by comparing against the enum's default value. If that default is also a real device class, devices of that class never get the menu. It should appear for every real device class, and stay hidden only until the class is known.

Right now `DeviceClass` is a plain `EvnobexDeviceClass`, and `BuildRenderTree` only renders the backdrop, button and popover when `DeviceClass != default`. That uses the enum's zero value to mean "not measured yet". The problem is that zero is probably also one of the real members (Mobile, Tablet or Desktop). When the layout cascades that member, the menu can't tell it apart from "nothing cascaded" and keeps showing only the style block. I don't want to add a sentinel member like Unknown to the enum, because that would affect every consumer of the device class. Making the cascading parameter `EvnobexDeviceClass?` and checking `HasValue` states the real meaning: null means not yet measured.

I still need to check that the named cascade from the responsive layout binds to a nullable property. I also need to check that any other reads of `DeviceClass` in this component either compare it with lifted operators or use `.Value` safely inside the guard. The comment above the check should drop its mention of the enum default. A test should confirm two things: nothing but the style block renders before the viewport is measured, and the button appears for each device class, including the enum's default member.